The plain member login and sign-up calls pass a hardcoded "AA" member source into private overloads that take email, password, source and callback. This repeats the default source string in the client and forces every path through a long overload. The member source should be set only where it differs from the request's own default, as in community sign-in. Plain login and sign-up should behave exactly as they do today. Community login should still try logging in with its login type and, if the credentials are wrong, fall back to signing up with that same type.

Right now the public loginMember and signUpMember forward to private overloads with the literal "AA" as the member source. Those overloads build a MemberLogin or MemberSignUp, set parent, appid and MEMBER_SOURCE_STR, register whenCompleted with the callback, and then send the request. loginFromCommunity reuses the same overloads with its loginType. It falls back to sign-up when the result's "Error" equals "Incorrect login information", and otherwise passes the result to the callback. The problem is that the client owns a magic default that belongs with the request objects. Every caller also has to supply a source even when it has no reason to.

I'll split creation from sending. A private helper builds the request, wires parent, appid and the whenCompleted hook, and returns the object without sending anything. Plain callers then call login or signup on it straight away. The community path sets MEMBER_SOURCE_STR on the returned object first. I prefer this to keeping the overload with a nullable or optional source, because that would still leave the client deciding the default. This way the default lives in MemberLogin and MemberSignUp. Those classes probably need to initialise MEMBER_SOURCE_STR to "AA" themselves, and I have to confirm that or plain logins will send an empty source.

Order matters. whenCompleted still has to be registered before the request starts, and the helper guarantees that. MEMBER_SOURCE_STR must be assigned before login or signup is called, in both the first attempt and the fallback sign-up, or the community account gets the default source. Tests should check three things: a plain login and sign-up still send the default source; a community login sends loginType on the login attempt and on the fallback sign-up; and any other error or success goes directly to the callback without a sign-up.